The end-of-round event getter throws a null reference exception when a round names an event key that has no matching template. It should treat an unknown or missing event as no event, reporting None instead of crashing the round logic.

Right now the getter returns ERoundEvent.None only when m_data is null or endOfRoundEvent is the empty string. In every other case it calls GetTemplate<TRoundEvent> on the TemplateManager singleton and reads endOfRoundType straight off the result. If the key is misspelled or the template was never loaded, the lookup probably returns null, and dereferencing it throws. The comment already promises that missing data maps to None, so an unresolved template should follow the same rule.

I'm expanding the one-line expression into a block: keep the early return, fetch the template into a local, and return None when it is null, otherwise cast endOfRoundType as before. I'm not changing GetTemplate itself, since other callers may rely on how it behaves. A null endOfRoundEvent string still reaches the lookup, as it does today. Tests should check an empty key, an unknown key, and a valid key mapping to the template's type.